In NavigateTo, the local holding the navigation stack's size is called just `c`, and the comment above it uses the same letter. Readers have to work out what it means. It should have a descriptive name, with no change in navigation behaviour.

NavigateTo reads Application.Current.MainPage.Navigation.NavigationStack.Count into a local named `c`. It then compares the type of the page at index `c - 1` with the type of the incoming page, and calls PushAsync only when they differ. The comment above explains that an empty stack gives zero, so the index expression throws. Both the comment and the index use a single letter that says nothing about what it holds. Renaming the local to `count` makes the index expression read naturally.

This is only a rename. The local and both mentions of it in the comment have to change together so the comment still matches the code. Behaviour stays exactly the same, including the empty-stack case the comment describes; that case is a separate matter outside this edit. The variable is local to the method, so nothing else should need to change. Existing navigation tests should pass unchanged, and a build is enough to confirm the rename is complete.